The UI tests check the text, sprites and activeSelf flags on shop, reward, battle and social widgets, but they never check that those widgets are actually visible. A card or label can hold the right text while its parent panel is still inactive. The shop tests should also confirm that gold shop cards and the gold pack list are really shown in the hierarchy.

The shop tests fill the offer cards and then assert on names, prices, sprites and a few activeSelf flags. For example, they check that card 4 is hidden and that imgGem is set. activeSelf only reports an object's own flag. The scene setup is probably changing so that many menu parts start hidden and the game shows them itself. Once that happens, a card can carry "Pouch of Gold" while cards[1] or one of its parents is inactive, and the existing asserts would still pass. I want asserts that fail when the player would not see the thing being tested.

I am using activeInHierarchy rather than adding more activeSelf checks on each parent. It covers the whole parent chain in one call and does not tie the test to the scene layout. For the offer cards I check both the card object and its txtName, because the label could be hidden separately from the card. For the gold shop I check goldShopListContainer after OpenGoldShop and the pnlGoldShop check, before reading the pack texts. The asserts on hidden items, such as cards[4], stay as activeSelf, because there the object's own flag is the point. The same visibility checks belong in the rewards, battle, social, summary and customise tests.